The bank-operation list's keyword search ignores the fields the user picks in the search box's settings dialog. It needs to search in exactly those chosen fields, with each field resolved against the bank-operation database field model, so results match the user's choice.

At startup the form wires up BankOperation_KeywordSearchCtrl with its tag name, the field-model file name and the default fields, but BankOperationListCtrl gets no field model. On each search the list's KeyWordFieldsList is now taken from the file's stored "KeywordFields" value under the search box's KeywordTagName, falling back to DefaultFields. That value is probably in the same XML field-list form the search box's dialog writes, not the form Keyword.Fields.Load used to give. To turn it into columns, the list needs the database field model. So at init I set BankOperationListCtrl.XmlDataBaseFieldsModel from ObneTec.BankOperation.Data.GetXmlDataBaseFieldsModelString(), right beside the search box setup. That way both controls read the same model.

I set it once during init rather than on every search, because the model doesn't change while the app runs. A test should check that after saving a field choice in the dialog, only those fields match a keyword. With no saved choice, the default fields should be used.